The initialize-process dictionary field in InitalizeManager has a misspelled name ("Initailze"). This makes the code harder to read and search, and the misspelling spreads to anything that references it. Rename the field to the correct spelling. The manager's behavior must stay exactly the same.

InitalizeManager keeps its patch processes in a private dictionary, m_dicInitailzeProcesses, keyed by E_PatchType. AddPatchProcess puts a process into it under the process's PatchType, and GetPatchProcess reads it back by indexing with the requested type. The field name transposes and drops letters in "Initialize". Searching for "Initialize" misses the field, and the name reads oddly next to IInitializeProcess. Because the field is private, the rename stays inside this class: the declaration, AddPatchProcess and GetPatchProcess. I should still search the rest of the file, including the parts between those methods such as StartPatch, for any other use of the old name, since a missed one would not compile.

The class name InitalizeManager is misspelled as well. I'm leaving it as is for now. It is probably referenced from other scripts and possibly from scenes or prefabs, so renaming it is a wider change than this field fix. Nothing functional changes: the dictionary is still keyed by PatchType, and indexing with an unregistered type still throws as before. A clean compile plus a check that GetPatchProcess returns what AddPatchProcess registered is enough.